When a design section's slope search is reset, for the section itself and for each of its child sections, the reset should go through the general reset of calculated design-section results rather than the slope-only routine. That way the section and its children are left in the same reset state as elsewhere, and stale calculated data does not linger after the slope search is copied down from the parent.

Right now this routine finds all children of the section at sectionIndex and looks up its parent. It then calls SummaryTableBuilder.ResetCalculatedDesignSectionSlope on the section and on each child. For each child it also copies the slope search from the parent's first support into the child's first support. I want both resets to go through the general SummaryTableBuilder.ResetCalculatedDesignSection, passing True. The boolean probably limits or extends the reset to the slope-related results. I still need to check what that flag does and whether the slope-only routine has other callers before retiring it.

The loop body stays inside its Try with an empty Catch, so a bad child index still fails silently. That is a behaviour I'm not changing here. A test should check that after this operation the section and every child have their calculated results cleared the way the general reset defines it. It should also check that each child's Supports(0) slope search matches the parent's.